The COM event wrappers for calculated reinforcement, and their siblings for materials, load cases, edge connections and others, live in the `ElroLia` namespace. Their interfaces, sink helpers and handler delegates all carry an `IElroLia` prefix. That does not match the `AxisVM` name that callers of this interop layer expect, so code written against `AxisVM` types cannot find these providers. All of these types should be reachable under `AxisVM`, with `IAxisVM…` names, and they should behave exactly as they do today.

The calculated reinforcement provider is an internal, sealed, partial class. It implements the `IElroLiaCalculatedReinforcementEvents_Event` interface and `IDisposable`. Its constructor takes an object that is expected to be an `IConnectionPointContainer`. `add_Error` takes the provider lock, runs `Init` if needed, builds an `IElroLiaCalculatedReinforcementEvents_SinkHelper` and advises the connection point. `remove_Error` walks `m_aEventSinkHelpers` looking for a helper whose `m_ErrorDelegate` equals the handler. None of this logic is the problem. The problem is that every type name in the file, and the namespace itself, uses `ElroLia` where the rest of the interop surface should say `AxisVM`.

I will do a plain rename: namespace `ElroLia` becomes `AxisVM`, and every `IElroLia…` type becomes `IAxisVM…`. I considered keeping the old names and adding forwarding types or using-aliases. That would leave two spellings of the same COM surface, which is more confusing, not less. It also does not work cleanly for a partial class. Every part of a partial class must agree on namespace and name, or the parts silently become separate classes. So any other partial piece of `IElroLiaCalculatedReinforcementEvents_EventProvider` has to move as well.

The rename cannot stop at this file. The event interface, the sink helper, and the `_ErrorEventHandler` delegate are declared elsewhere and must be renamed in the same step, or this file stops compiling. The same pattern repeats in the materials, load cases and edge connections providers, and probably in further event providers and the main interface declarations. I should also check anything that refers to these types by string, such as reflection lookups or attribute arguments naming the provider type. The compiler will not catch those. COM identity attributes such as interface GUIDs probably need no change, but I want to confirm they are untouched. The behaviour stays the same: the lock, the lazy `Init`, and the linear first-match removal all stay as they are.

A test should confirm that no type in the assembly still has `ElroLia` in its namespace or name. It should also check that subscribing an `Error` handler through an `IAxisVM…` event interface advises the container and delivers events. Finally, removing that handler should detach it, exactly as before the rename.